The test helper that builds a sample order day always uses the same five fixed folios. Tests that need other folios, such as ones close to 999999 to check wrap-around in automatic assignment, cannot build their day. Callers should be able to supply the folios, with the current set kept as the default.

Today Day takes only an optional skipPointer. It hard-codes the folio array "000101", "", "000102", "W000", "000104" and builds the record list from it. Pointers start at 2, and each bill is followed by its item and its payment. A test for automatic assignment past 999999 needs a day whose folios are near the top of the range, plus blank and damaged ones. The helper cannot produce that.

I'll add an optional folios parameter that defaults to Nothing, then fill it with the old array through If(folios, ...). VB optional parameters can't take an array literal as a default, so a Nothing default with a fallback is the workable choice. Existing calls such as Day() then produce exactly what they did before. The loop already runs over folios.Length, so arrays of other lengths should work, though the comment describing five bills becomes only the default case. The new test can pass {"999998", "", "999999", "W000", ""} as a named argument, and the existing equality check against Day() still pins down the default output.